When saving fails partway through (for example, serialization throws), the save file is left open and the storage container is never released, which can block later saves and loads. Separately, after a fresh save is created during loading, the helper still reports nothing as loaded.

In Save, the code opens a FileStream with File.Open, serializes the SaveGame with an XmlSerializer, then flushes, closes the file and disposes the container. All of that is straight-line code. If Path.Combine, File.Open or Serialize throws, container.Dispose is never reached, and if Serialize throws the stream also stays open. A held container probably prevents opening the storage again. I'll put the stream in a using block so it is always closed. I'll also wrap the whole body in try/finally so the container is disposed on every exit. Flush can stay inside the using. The explicit Close goes, since disposal handles it.

In the load path, two branches build a new SaveGame, dispose the container, call Save and return sg. They never set state_loaded, so callers asking whether data is loaded get false even though a valid game was returned. Setting state_loaded = true before each return fixes that. One point still needs a look: these branches dispose the container before calling Save, and Save disposes container again. That second call probably targets a fresh container, but I should check whether Save reopens one or could double-dispose. A test should force Serialize to throw and check that a later save or load still works. It should also check that state_loaded is true after a fresh save is created during loading.